On the charge screen, the open-drawer button does not reliably send the cash drawer kick to the receipt printer shared as POS-80A. Cashiers need the drawer to open from that screen while they take a payment, so the printer must receive the standard kick command.

The Cobrar form has a ButtonaBRIRcAJON button, and it is meant to fire the drawer pulse. Today I can't count on that button writing the expected bytes to the POS-80A share. What still needs a look is the handler itself: where it opens the port, and whether it writes anything at all. The printer expects the ESC p sequence, which is 27, 112, then pin 0, then on-time 25 and off-time 250. So the handler should write exactly those five bytes to the \\\POS-80A path. It should not go through a spooler or any printer-specific driver. That keeps the behaviour the same on any ESC/POS printer reached through the share.

To pin this down, I'm adding a CashDrawerTests class. It opens table 25 and deletes whatever file the port path resolves to, so stale bytes can't satisfy the check. When the Cobrar modal appears, it clicks the drawer button and then ButtonSalir. After that it asserts that the file holds exactly that five-byte sequence. Because the check is on exact bytes, any extra text, padding or a different pulse timing will make the test fail.